The recorder settings wizard cannot learn which SpeechLive services the user's enterprise allows. That covers transcription, multi-speaker transcription, speech recognition and its languages. Its delivery page therefore cannot offer them as options. Callers need a way to hand these settings to the dialog when they open it.

Today DpmSettingsDialogArgs carries the owner window, device type, the DSS Pro flag, the keyword mappings and a custom author name. It has several constructor overloads and read-only properties with private setters. Nothing in it describes SpeechLive. I add a settings object that holds the service flags and the allowed recognition language codes. I also add one more constructor overload that chains to the five-argument one and stores that object. Adding an overload keeps every existing call site compiling, which is better than changing the existing signatures.

The new property defaults to an empty settings object, not null. Callers that use the older overloads then get "service disabled" and need no null checks. One edge case stays open: a caller can pass null explicitly. The handler also probably needs to store the settings and pass them on to the wizard page. A test should check that the old overloads yield a non-null, all-false settings object and that the new overload keeps the instance it was given.